Two helpers misbehave. Moving a transform onto a target by reparenting and tweening leaves it offset and rotated, not aligned with the target. Capturing a camera into a Texture2D leaks a render texture on every call. Objects should land exactly on the target, and repeated screenshots should not grow memory.

The move helper calls SetParent(target), which keeps the world pose, and then tweens local rotation and position toward target.localEulerAngles and target.localPosition. Once the object is a child of target, those values are the target's pose relative to its own parent, not the object's goal. In the child's local space, coinciding with the parent means local position zero and local rotation zero. So the object lands wrongly whenever the target's local position or local rotation is not zero. Tweening both to Vector3.zero fixes that. Converting target's pose some other way would make no sense after reparenting. I haven't checked whether the helper should also tween scale. A test should put the target at a non-trivial pose, run the tween to completion, and assert the world position and rotation match the target's.

In the capture helper, the camera renders into rt and pixels are read into texture2D. Afterwards only targetTexture and RenderTexture.active are reset, so rt is never freed. Since texture2D already holds the pixels, I destroy rt after clearing those references, just before returning. I still need to check whether rt is ever supplied by the caller; if it is, destroying it would break that caller.